The off-screen clamp for a dragged fracture piece in BoneFracture works, but its local names mislead. A value holding screen pixels is called a viewport position, and the two world-space points and their difference are called "distance1", "distance2" and "distance". Anyone reading or changing this drag logic has to work out again what each value means. Rename these locals so each one says what it holds: screen position, off-screen world point, clamped world point and the offset between them. Behaviour must not change.

Right now, while a piece is being dragged, the code projects `_draggingPiece.currentPos` to screen coordinates with `WorldToScreenPoint`. If x or y lies outside 0 to `Screen.width` or 0 to `Screen.height`, it turns that screen point back into the world at `_dragCheckDistance`. It then clamps x and y to the screen bounds and turns the clamped point into the world at the same depth. The difference between the two world points is added to `currentPos` and copied to `partTransform.position`. The clamped world point becomes `_lastDragPos`. The comment above the block already says these are screen pixels, yet the variable is named `viewportPos`. Unity's viewport space is 0 to 1, so that name is actively misleading. The names `distance1`, `distance2` and `distance` hide which point is the unclamped one and which is the clamped one.

I'm choosing a pure rename: `screenPos`, `offScreenWorldPos`, `clampedWorldPos`, `clampOffset`. I could switch to real viewport coordinates to make the old name true. That would change the comparisons and clamping, and it risks small behavioural differences, which is not wanted here. Pulling the clamp out into a helper is also possible, but it is more than this cleanup needs. The same tidy-up of unclear local names is going on in other controllers alongside this.

Nothing outside this block refers to these locals, so no other code has to change. Any test only needs to confirm that behaviour is unchanged. A piece dragged past an edge should end up at the clamped edge at drag depth, with `_lastDragPos` equal to that clamped world point. A piece inside the screen should not be moved.